On the tyre detail screen, the Edit, Scrap, Move to Site, Move to Spare and Inspect actions start navigation and never wait for it. If navigation fails, the error disappears silently. The user is left on the same page with no feedback, and nothing shows up in logs or crash reporting. These commands should behave like the other commands in this view model that already wait on navigation, so that failures come to the surface and navigation completes in order.

Several command handlers in this view model are synchronous lambdas. They call NavigationService.NavigateToAsync and throw away the returned task: OnEdit and OnScrap navigate to EditTyreViewModel and ScrapTyreViewModel with Tyre, and OnMoveToSite, OnMoveToSpare and OnInspect build a TyreOverview and an inspection navigation object, then go to InspectionViewModel. The callbacks inside those navigation objects already use await with RemoveLastFromBackStackAsync, and so does the handler just above OnEdit. The outer calls are the odd ones out. Because each task is dropped, any exception it raises is never observed, which explains why failed navigation goes unnoticed.

My fix is to make each of the five lambdas async and await its NavigateToAsync call, the same form the neighbouring handler uses. The other route the code suggests is the AsyncCommand-style type some projects use. That would touch the command type throughout the class for no real gain over staying consistent with what is already here. An async lambda passed to Command becomes async void. That is acceptable for a UI event handler: an exception will now reach the synchronization context instead of being swallowed, and that is exactly the visibility I want. It also means a navigation error can now take the app down if nothing global handles it. Whether a global handler exists still needs checking. The object-building code before each navigation stays as it is.

A test should pin down that executing each of these commands with a mocked navigation service that throws makes the exception observable rather than lost. It should also check that each command navigates to the expected view model with the expected parameter.